Two membership-check methods store their result in a local named `flag`, which says nothing about what the value means. Rename that local in both so its purpose is clear to anyone reading the code. Behaviour must stay exactly the same.

Both methods follow the same shape. The first looks up a `ZoneCategory` by `categoryName`, and the second looks up the "___ROOM___" category. Each returns false if the lookup yields null. Otherwise it stores the result of `Contains` in a local called `flag`, calls `GC.KeepAlive(this)`, and returns the local. The name `flag` is generic and hides that the value is a membership result. Calling it `contains` makes each method read naturally and matches the call that produces the value.

I could inline the `Contains` call into the return, but I won't. The local exists so that `GC.KeepAlive(this)` runs after the lookup completes and before the method returns, and inlining would change that order. A rename keeps the structure and the null check as they are. No callers are affected, since the local is private to each method. No new test is needed: the existing behaviour of the null and present/absent cases must simply stay unchanged.